When the FAT32 scanner recovers deleted entries, it can give a deleted file the long name of an unrelated orphaned LFN. The first byte of a deleted short name is overwritten with 0xE5. So for any checksum, some replacement first byte will make it match, and the checksum alone proves nothing. The FAT32 test image needs to cover this case. A deleted LFN left behind by another file should sit right before "OLD.BIN", and "OLD.BIN" should still come out without that borrowed name. Otherwise recovered files get misleading names.

The FAT32 test image places the DOCS folder in cluster 3. Its first two 32-byte slots hold the deleted LFN parts of "Informe final.txt". The third slot holds the deleted short entry for INFORM~1.TXT. The fourth, at offset 96, holds the deleted "OLD.BIN" entry, whose cluster chain is freed and whose cluster 31 now belongs to another file. Nothing in that image puts an orphaned LFN right in front of an unrelated deleted short entry. So the scanner's checksum matching is only tested in the easy case, where the LFN really does belong to the entry after it.

The cause is in how the checksum is verified. The scanner has to rebuild the lost first byte of the short name. Because the checksum rotates and adds each byte in turn, some candidate byte will always satisfy whatever checksum the LFN carries. I am adding a check in the scanner that the restored first byte matches the first character of the long name. Leading dots and spaces are ignored and the character is uppercased. If that character cannot appear in a short name, '_' or an OEM byte is accepted instead. The image needs a case that this check rejects. I am inserting a deleted LFN for "Notas.txt" with checksum 0x69, which is the checksum of "NOTAS   TXT". It goes at offset 96, and "OLD.BIN" moves to offset 128. "Notas.txt" starts with 'N' and the real short name starts with 'O', so only the new first-character check can stop the two being paired.

I could copy the existing LFN-writing loop for the new entry, but that would duplicate the awkward UCS-2 layout. The 13 characters are split across offsets 1, 14 and 28. Instead I am moving the loop into a small helper that takes the slot, 13 characters and a checksum, and both LFN cases use it. "Notas.txt" has nine characters, so the name gets a NUL terminator and three 0xFFFF padding units to fill out the 13. The doc comment on WriteFat32 needs to mention the new orphan.

Other tests may depend on where "OLD.BIN" sits in DOCS or on how many entries the folder has, and those need a look. A test should confirm that "OLD.BIN" is still recovered under its short name, with no long name attached. It should also confirm that "Informe final.txt" still gets its LFN, which shows the stricter check does not reject a genuine match.